The Printer class gives callers no way to see what the selected printer can do. A caller preparing a print job cannot read the printer's name, its copy limit, or whether it supports collation, color, duplex or fax. Nor can it list the paper sizes, paper sources, media types and resolutions it offers. Printing code needs these to build valid options, for example capping the number of copies at the printer's maximum.

Printer currently holds a NativePrinter in _sharedPrinter and exposes it only through SharedPrinter. The NativePrinter(string name) constructor fills in capabilities and lists from the spooler: support flags, MaxCopies, and PaperSizeList, PaperSourceList, MediaTypeList and ResolutionList. None of this reaches public callers. The new spool test calls Math.Min(printJob.Printer.MaxCopies, 2), so Printer must expose the data directly.

I'll add read-only properties that forward to the shared printer: Name, MaxCopies, Collate, Color, Duplex, Fax, PaperSizes, PaperSources, MediaTypes and Resolutions. They map onto SupportsCollate, SupportsColor and so on. The values are already computed once in the native constructor, so plain passthroughs cost nothing, and callers get the same list instances that PrintJobPrintOptions uses for its FindByDevMode lookups. Copying the data into Printer would only duplicate state. Making SharedPrinter public would expose the internal native type. Since the native constructor throws for an unknown name, _sharedPrinter should never be null here. The test should check that MaxCopies bounds Copies and that the job's options reach the spool output.